Updater blocking and download throttling misbehave in a few ways. A computer name matches any blocked or self-blocked entry that merely contains it, so "PC1" is treated as blocked when only "PC12" is listed. If reloading the manual block file fails, every manual block is lost until the next reload. A request that never got a download slot can still free another request's slot for the same address, which breaks the concurrency limit. Any error after a transfer starts is logged as a client disconnect, with no detail. Names should match exactly, a failed reload should keep the old blocks, slots should be released only by their owner, and errors should be reported accurately.

Today the reload routine for the manual block file copies the current keys and values into oldBlockedList and oldBlockedKVPList. It then clears mUpdatersBlockedManually and only afterwards calls safeReadAllLines. If the read throws, the dictionary stays empty, and every manually blocked updater gets through until the next successful reload. I want to read the lines first and clear only after the read returns. A failed read then leaves the previous list in place. There is still a short window between the clear and the repopulation where requests see no manual blocks. I note that in the comment instead of fixing it now, because building a new dictionary and swapping it in would touch more of the reload code than this fix needs.

The name checks in the request handler use string.Contains on entries of the form "ip name". That is a substring test, so a short computer name matches any entry whose name, or even whose address text, contains it. This affects four places: the manual-block check, the decision to add to mUpdatersBlockedAutomatically, the decision to auto-remove, and the FirstOrDefault fallback that finds the old key when the address has changed. I'll split each entry on whitespace with empty entries removed and require an exact token match. Changing only the manual check would leave the self-block add and remove paths disagreeing with it about who a machine is. The tokens include the address as well, so a name that is literally an address string could still match. That is an edge case I accept. The existing IsNullOrEmpty guards on updaterComputerName stay, and the fallback lookup is only reached inside the branch where the match already succeeded.

The download slot problem is in the finally block. It removes clientIP from mCurrentlyDownloadingClients whenever the address is present, whether or not this request added it. When a second request arrives from an address that is already downloading, the else branch logs "Download denied for", but that request's finally still removes the first request's entry. The slot is freed while the first transfer is still running, and the limit stops meaning anything. The fix is a local addedDownloadSlot flag, declared at the top with the other locals. It is set only right after mCurrentlyDownloadingClients.Add, and the removal under the lock requires it. Any early exit, such as a blocked response, probably also runs through that finally block, and the flag covers those paths too.

The catch around TransmitFile and Flush currently swallows every Exception once transferStarted is true and logs it as the client closing the connection, with no details. I'm narrowing it to HttpException, which is what a dropped client most likely raises there, and adding the exception to the log message. Other failures will now propagate, and the finally block still releases the slot. I'm leaving the Fatal level as it is.

Nothing else should need to change. I should still check whether safeReadAllLines actually throws or returns an empty array on failure, because if it returns empty, the reordering alone won't preserve the list.

Tests should cover these cases. An entry for "PC12" must not block a request named "PC1", while an exact "PC1" entry does. The self-block add and remove paths should follow the same exact matching. A concurrent second request from a downloading address should be denied and must leave the first request's slot in place. When a reload read throws, the previous manual blocks should remain.